The ColorSettings control's code-behind has names that mislead. Its dependency property change handlers for BackgroundColor and TextColor are called OnStringValue…, but the properties are Brush-typed, not strings. The color-picking helper takes parameters called "obg" and "par", which say nothing about what they hold. This is part of a wider naming cleanup across the controls and the colour-file saving code. I want these names to say what the code does, so the control is easier to read and keep up. Behavior must not change in any way.

In ColorSettings, BackgroundColorProperty and TextColorProperty are registered with a white SolidColorBrush default and callbacks named OnStringValueBackgroundColorPropertyChanged and OnStringValueTextColorPropertyChanged. Each callback casts e.NewValue to SolidColorBrush and sets BackgroundCol.Fill or TextCol.Fill. Nothing about them involves strings, so the "StringValue" part of the name is probably left over from an earlier string-typed property. SelectColor(Shape obg, string par) reads the shape's fill colour, seeds a WinForms ColorDialog with it, shows the dialog, and passes IDTag, par, and the chosen colour to ColoursFiles.Save. The parameter is the shape that was clicked, and the string is which part is being coloured, such as "Background" from the click handler.

I'll rename the callbacks to OnBackgroundColorPropertyChanged and OnTextColorPropertyChanged, and rename obg and par to shape and part. These fit the companion cleanup. ColorsLegend gets the same OnTextColorPropertyChanged naming, and ColoursFiles.Save now takes (ID, Part, Colour) instead of the confusing (ID, Background, Foreground). So "part" here matches the parameter it is passed into. I'm deliberately not touching the local "colr", the dialog variable, or the logic, such as the hard cast to SolidColorBrush and the named-colour versus "#"+Name formatting. Doing so would turn a pure rename into a behavioral change.

Every reference has to move together. Both callbacks are private static and only referenced from the Register calls in this file. The parameters are local to SelectColor. The compiler will catch any missed spot. Because the metadata still points at the same method bodies, property-change behavior stays identical. That includes the unchecked `d as ColorSettings` dereference and the default brushes. XAML doesn't reference these private members, but it's worth a quick search in case reflection or bindings use the old names.

No new test is strictly needed, since this is a rename verified by a clean build. If I add one, it should set BackgroundColor and TextColor on a ColorSettings instance and assert that BackgroundCol.Fill and TextCol.Fill take the new brushes. A manual check should confirm that picking a colour still saves under the "{ID}_{part}" key in the colour dictionary.